Code in the project expects a couple of string extension helpers that do not exist yet. One is a "format with this string as the pattern" helper, usable under the names Formato and Format2. The other turns a text of '0'/'1' characters into a byte array, with character i mapping to bit i, least significant bit first. Without them, callers cannot build.

The string extension class ends after its parsing and assembly region, and it has no fluent way to call string.Format on a receiver string. Other code in the project probably calls such a helper under both names, Formato and Format2. So I am adding both as thin wrappers over string.Format(format, args) with params object[]. They behave like string.Format, so a null format or a bad placeholder throws the same way it does there. Collapsing the two names into one would break whichever callers use the other name.

BitStringToBytes allocates (Length + 7) / 8 bytes. Bit i goes into byte i / 8 at position i % 8, so the first character is the least significant bit, and "0100" sets bit 1. Any character other than '1' counts as zero, and an empty string gives an empty array. A test should cover "0100" giving 0x02, a nine-character input producing two bytes, and the empty case.